The lifetime statistics saved to the player profile come out wrong. Zones, jumps and time played are inflated, because each level end seems to add the whole session so far rather than just the level. Score, distance and tokens collected are wiped whenever a new session starts. Deaths from hitting an obstacle are not recorded. Tokens earned or spent outside a run can also be overwritten when a level ends. Each level end should add exactly that level's contribution to the saved totals and credit its tokens on top of the current balance, so profile statistics and balance stay trustworthy across sessions.

When a level ends, the player state computes the tokens earned and adds them to its own `TokensBalance` counter, which it then writes into the player data. Any change made to `GlobalControl.Instance.TokenBalance` elsewhere during the run, such as a purchase or a grant, is silently replaced by that stale tally. The save step adds `SessionJumpNumber`, `SessionZone` and `SessionTime` to the lifetime totals. Those are running session values, and saving happens at every level end, so the second level counts the first level's jumps, zones and time again. The session reset also zeroes `TotalDistanceRun`, `TotalScore`, `TotalTokensCollected` and `_playerDeaths`. Those lifetime counters therefore probably lose everything earlier in the profile at the start of each session, and deaths are scoped to the session rather than the level.

I'll base the new balance on the global `TokenBalance` plus `completedTokens`, so outside changes survive. The save will add `LevelJumpNumber`, increment `TotalZones` by one, and add `TimeForSession`, which is already what feeds `SessionTime` per level. I'll stop clearing the lifetime totals in the session reset and move the `_playerDeaths` reset into the level reset. I could instead keep session values and store deltas against the last save, but per-level quantities are simpler and already exist. Nothing currently calls `PlayerDied` when the bot hits a non-safe collider, so the motion code marks the bot dead and also needs to record the death on the current player state. How `TotalDeaths` and the other totals reach the player data still needs a look.

The test should seed existing lifetime totals and run three levels with different frame counts, jumps and deaths. Between levels it should change the balance externally. It should then restart and check the saved balance, the accumulated score, distance and tokens on top of the seeded values, and zones, jumps, deaths and time played counted once per level.